When a user deletes watch-history entries, or clears all history, only the server is told, and the locally stored copy keeps the old records. Deleted or cleared history should also disappear locally right away, so the history list does not show entries the user removed.

Right now the clear-all path queues a TVAPI task that builds a delete request with a null item list and empty set to 1, then calls Request. QueryDeleteHistory casts the param to a list of HistoryDeleteItem, builds the request from it and sends it. Neither path touches _historyStorage, so local history still holds the deleted records until something refreshes it. I'll have each path update _historyStorage before sending the request. Clear-all calls Delete(null), matching the null-list convention of the request. The per-item path passes the list of rids taken from the items. I'm deleting locally before the network call and regardless of its return code, so the UI reflects the user's intent at once.

I still need to check that _historyStorage.Delete treats null as "delete everything" and takes a list of rids. A test should confirm both cases: clear-all empties the store, and a targeted delete removes only the given rids.